Several places still assume one Read call fills the buffer, or that a stream starts at position 0. A stream that hands out only a few bytes per read, which any stream may do, gets half-read or rejected. The file-type probe, the file facts check and the parser's copy of small streams should read streams whole. Reads that end early or start past the end should return what is there and not fail.

The unit tests for the stream and string helpers only use MemoryStream, which always returns everything asked for in one Read. So they never exercise the short-read path that breaks CanProcessStream, getFileFacts and the parser's small-stream copy. Those call sites will read in a loop until the buffer is full or the stream ends, probably through one shared read-fully helper in StreamsUtil, and will use the count actually read. CanProcessStream will also seek to 0 first, so its prefix is the start of the file. The cast in getFileFacts has to happen after Math.Min, or a file over 2 GiB gives a wrong count. Rather than a mock, I'll use a real FileStream subclass that caps each Read at three bytes, so seeking and Length behave as they do in real use.

In these helper tests I want readAllBytes on that trickle stream to return all seven bytes. I also want the offset overload to put each byte at its index after rewinding. A UTF-16 string whose bytes run out before the double null, with a limit of 10, should come back as "Hi" without throwing. For the window stream, a second Read after the data is used up should give 0. Setting Position to 6, which is past the window's end, and reading again should also give 0 rather than reading outside the window.